Nothing currently checks what happens when the machine resumes from sleep and refreshing the monitor list fails. If that failure ever stops the post-resume work from running, chill mode would be left half-restored after wake. Coverage is wanted that proves the post-resume step still runs and the resume completes cleanly even when the monitor refresh throws.

ChillModeScheduler takes AppSettings, an IPowerModeNotifier, a monitor-refresh delegate, an apply delegate, a log, and what are probably a before-resume and an after-resume step. On a PowerModes.Resume notification it runs its resume sequence and exposes that work as PendingResume, so a test can await it without sleeping. The risk is an exception from the monitor refresh escaping the sequence and skipping the after step. This work only adds a test; whether the current resume path already contains such failures still needs a look in the scheduler itself.

Real SystemEvents cannot be raised from a test, so I add a small fake IPowerModeNotifier that records the subscribed handler in a Changed delegate and has no-op Start and Dispose. That requires App.Settings for AppSettings and Microsoft.Win32 for PowerModes. The test passes a refresh delegate that throws InvalidOperationException, invokes Changed with Resume, awaits PendingResume, and asserts the after step set its flag. Awaiting PendingResume also pins that the refresh failure does not surface as a faulted resume task, and the scheduler is disposed through using.